The power-up and exchange popup mixes up two kinds of numbers under misleading names. The field called `_selectIndex` actually holds a unit id (the caller passes `OrderUnit[_selectIndex]`). The field called `_UnitId` actually holds a position in the order list, which `Tictketcost` maps through `OrderUnit` again. A parameter simply called `id` is an order index too. Anyone reading this class can easily pass or index the wrong value. I want the names to say which value is an order index and which is a unit id, with behaviour left exactly as it is.

This class has two entry points that take an integer. The power-up one, `ShowPowerUsing`, is called from the scroll list as `PU.ShowPowerUsing(OrderUnit[_selectIndex], gameObject)`, so the value it receives is already a unit id. It feeds that id to `DataBase.GetMonsterData`, `UserData.GetPowerUpScore`, `CreateChara` and `CreateText`. Yet the parameter is named `selectIndex`, and the value ends up in a field called `_selectIndex`. The exchange entry point does the reverse. It receives a genuine order index, stores it in `_UnitId`, and later `Tictketcost` looks up `OrderUnit[_UnitId]`. `CreateExchangeText` also indexes `OrderUnit[id]`. So the names are swapped relative to what the values mean, and the comment above the assignment has to warn the reader about it.

The cause is only naming; the logic is consistent. Because of that, I am not going to touch any lookups. Normalising both paths to carry the same kind of value would be an alternative. I could make the exchange path store the resolved unit id, for example, and drop the second `OrderUnit` mapping. That would change what `Tictketcost` and `CreateExchangeText` index with. It would also ripple into the callers that pass order indices today, which is more risk than the problem calls for.

So I rename by meaning. The power-up field becomes `_powerUpUnitId`, and the parameters of `ShowPowerUsing`, `CreateText` and `CreateChara` become `unitId`. The exchange field becomes `_exchangeIndex`, and `CreateExchangeText` takes `selectIndex`, which matches the exchange entry point's own parameter name. That way "index" consistently means a position into `OrderUnit`, and "unitId" means something already resolved. The chara object name still formats the same value as `CharaIcon_{0}`, and `SetAnim(0, …)` still receives the same number. Nothing observable moves.

Anything else in this class that reads `_selectIndex` or `_UnitId` has to follow the rename. The power-up button handler probably uses the stored id, and the compiler will flag any reader I miss. The comment near the assignment should keep describing the index and the re-mapping in `Tictketcost`, since that double lookup is still real. The sibling classes are getting the same treatment in the same pass. `ScrollUnitListManager._createText` is moving to `index` and `unitId`, and the exchange list is renaming `isCanOpen` to `isLock` so it matches `CreateExchangeText`'s `isLock` parameter. I should keep the vocabulary aligned with those.

I don't see an edge case here that changes behaviour, because no value or expression changes, only identifiers. The one trap would be renaming something the wrong way round and thereby hiding a real mismatch. So I check each use against its data source. `GetMonsterData` and `GetPowerUpScore` take unit ids, and `OrderUnit[...]` takes indices. After the rename, every `OrderUnit[x]` has an `x` named as an index, and nothing named `unitId` is ever passed through `OrderUnit`.

A test should pin the existing contract. When `ShowPowerUsing` is given a unit id, the displayed and charged cost should equal `UserData.GetPowerUpScore(unitId, gradeLevel)` for that same unit, and the icon should be named `CharaIcon_` followed by that id. When the exchange path is given an order index, `Tictketcost` should deduct the `ticket_price` of the monster at `OrderUnit[index]`, and the exchange text should describe that same monster. Running these before and after the rename should give identical results.